The surface components no longer build against the current Grasshopper2 SDK. Several names they depend on have been renamed upstream. The `Rank` values they use, such as `Sixth`, are gone. `Access.List` is now `Access.Twig`. `Requirement.Optional`, `Required` and `NotSpecified` have been replaced by the new requirement names. `SurfaceLikeType.Surface` has been renamed. Inflate Surface, and its siblings across the plugin, need to compile again and behave as they did before: same inputs, same optional inputs, same default geometry, and output only for plain surfaces. Otherwise the plugin cannot ship against the updated SDK.

Inflate Surface registers itself with `Rank.Sixth`. Its Obstacles input uses `Access.List`, and its Limit and Direction fields use `Requirement.Optional`. In its solve step it switches on the `SurfaceLikeType` that `SurfaceBroker.CastOrConvert` returns and only inflates in the `SurfaceLikeType.Surface` case. All four of these identifiers belong to the Grasshopper2 API, and the SDK has renamed them. The component therefore no longer compiles. Nothing in its own logic is wrong.

The fix is a mechanical rename. `Access.List` becomes `Access.Twig`. `Requirement.Optional` becomes `Requirement.MayBeMissing`, the same mapping the sibling components use. `SurfaceLikeType.Surface` becomes `SurfaceLikeType.Surf`. The rank needs a choice, because the old ordinal ranks do not map one-to-one onto the new named ones. Inflate Surface is a niche modifier, and other components with low ordinal ranks such as Orient Direction move to `Rank.Obscure`, so I use `Obscure` here too. I am not adding compatibility shims or aliases. The SDK has settled on the new names, and wrapping the old ones would only hide the churn.

Each renamed value has to keep its old meaning. Limit and Direction must still be treatable as absent, because their descriptions promise that a missing Limit means no movement and a missing Direction means the surface normal is used. `MayBeMissing` has to carry that same semantics, and I still need to check that the Process code reading those fields handles absence the same way. Obstacles must still arrive as a collection, and `Twig` should cover that. The switch has to route plain surfaces to `Inflate` exactly as before while leaving SubD and other results empty. The other components get the same treatment: Multipipe, Untrim, Group By Grid and Orient Direction. Untrim also moves to the static `Untrimming` helpers with `out` parameters, and any now-unused usings get dropped.

The first test is simply that everything compiles. After that, a test should confirm that Inflate Surface with its default plane and sphere still produces a surface. It should also confirm that leaving Limit and Direction unset does not raise a missing-input error, and that a SubD input still leaves the output empty.